The client utilities have no shared way to get every combination that picks one item from each of several groups, for example one value from each of several attribute value lists. Callers have to write their own nested loops. A single reusable helper with a predictable output order is wanted.

The extension class already holds small LINQ helpers such as ToLinked and ToTEntities. None of them expands a list of lists into its Cartesian product. I want a generic extension on List<List<T>> that returns List<List<T>>. I'll build it with Aggregate, seeded with a single empty combination, and at each group extend every existing combination with each item of that group. That handles any number of groups, and fixed nested loops can't. It also fixes the order: the first group varies slowest. I'll copy the prefix into a new list each time so the results never share a list.

There are edge cases. With no groups, the result is one empty combination, because the seed survives. If any group is empty, the result is empty. A test should pin down those two cases, the exact ordering for something like two groups of two, and that editing one result list does not change another. Which callers adopt the helper still needs a look.